Several video-extraction paths fail on ordinary input. A playlist URL that carries a query string yields a cache file name containing the query, which is not a usable file name. A `<video>` element without a `src` attribute throws in the default and player-container extractors, and in the player-container case it also loses the address already read from `data-config`. Vine addresses without a "?" come back empty. Pages with no `og:video:url` tag can return an unrelated link. A playlist reader stays open if parsing fails. Each of these should instead yield the right address, or an empty one, without throwing.

The cache file name for a downloaded playlist is currently everything after the last "/" in `m3u8FileLocation`. A nested variant such as `/hls/low/variant.m3u8?tag=1` therefore becomes a name that ends in `?tag=1`, which is not a legal file name on Windows. I want the file name of the URL's path only. Parsing `baseUrl + m3u8FileLocation` as a `Uri` and taking `Path.GetFileName` of its `AbsolutePath` drops the query and any fragment. I could trim at the first "?" by hand, but the code already concatenates exactly that string to download the file, so parsing it the same way keeps the two consistent. The comment about two playlists with the same file name overwriting each other in the cache still holds, and I keep it, now saying that the query is ignored.

In `GetFilesFromM3U8` the `StreamReader` is closed only on the normal path, so an exception from the parser leaves the file open. That matters because tests, and probably the cache cleanup, delete the cache folder. I wrap the existing body in try/finally so that `reader.Close()` always runs. The `reader != null` check is redundant after a constructor call, but it does no harm and I leave it.

Both the default extractor and the player-container extractor read `mediaPlayer.Attributes["src"].Value` whenever a `video` node exists. A `<video>` that carries only a `<source>` child has no `src` attribute, so that read throws. In the player-container case the throw also discards the URL already taken from `data-config`, even though the rule is that `src` replaces it only when one exists. Adding a null check on the attribute fixes both: the default extractor returns empty, and the player-container extractor keeps its `data-config` URL.

The Vine path cuts the URL at the first "?" and returns an empty string when none is found. A plain `"videoUrl":"https://v/d.mp4"` is a valid address and should not be dropped. When there is no "?", I fall back to the closing quote as the end of the URL. If neither is found the index stays at -1, and the existing branch handles that exactly as it does today.

For `og:video:url`, a missing tag makes `startOfVideoInUrl` -1, so the search for `"http` starts at 0 and can match any earlier link on the page. The failure should be an empty result. Leaving the index arithmetic alone and guarding only the `Substring` with `startOfVideoInUrl > -1` is the smallest change. The remaining try/catch still covers a tag with no quoted URL after it.

Tests should pin down the following cases. A default-extractor page whose `<video>` has only a `<source>` child gives empty. A player-container page with `data-config` plus a bare `<video>` still gives the `data-config` URL. The unescaped Vine URL without a query now comes back intact. A master playlist whose variant line carries a query string is followed through to its segments. Because cache names now depend only on the path, the test setup should delete the cache folder before recreating it so that leftover files from earlier runs do not mask failures.